The parameter of `updateSequence` is misspelled `sequeceName` in the interface, the business layer and the data-access implementation. I want it spelled `sequenceName` everywhere, including the XML doc `<param>` tags, so the API reads correctly and the documentation matches the signature.

Today `updateSequence(string sequeceName)` in the data-access class takes the name, passes it through `QuoteIdentifier`, and uses the result as the column in an `ALTER TABLE LANTELIO_DATA DROP` statement and the re-add that follows inside a transaction. The typo is purely in naming. It appears in the parameter, in its `<param>` doc tag, and in the one place the body uses it. The same misspelling is in the IDAL interface declaration and in the BLL wrapper, which forwards the value to `dao.updateSequence`.

I'm renaming it in all three layers at once so the interface, implementation and caller stay consistent. C# callers that pass the value by position are unaffected. Any caller using the named argument `sequeceName:` would break, so I should search the project for that. Behavior doesn't change, so no new test is needed. A build of the solution, and a quick check that generated XML docs still don't warn about the param name, is enough.